When a volume is mounted and the license could not be opened, the "Volume mounted" telemetry event fails because the code assumes a license object exists. The event should still be sent, with an empty license state and both license flags false.

Today the "Volume mounted" event reads _license.State, _license.IsActive and _license.SoftExpirationDate directly. If _license is null, probably because opening the license failed earlier, these reads throw inside the mount callback. The event is then never submitted, and the exception may cause further trouble wherever that callback runs. Whether _license can actually be null here, and where it gets assigned, still needs a look.

I'd rather keep the property shape stable than skip the event or wrap it in a try/catch. Skipping would lose the volume format data, and a catch would hide real errors. So State becomes null through a null-conditional read. "Is activated" needs an explicit null check before IsActive. "Is trial" compares the nullable result to true, so a missing license reads as false. This keeps the rule that both flags are never true together, and I'll extend the comment to cover the no-license case. A test should mount with a null license and check that the event is submitted with an empty state and both flags false.